In the US unit setup, the pound-force to newton factor for force (slot 11 of the conversion table) is hard-coded as a literal. It should come from the shared conversion definitions, so the factor has one source and stays consistent wherever lbf↔N conversion is used.

When US units are selected, this code fills Global.ConvertUnit.arryConversion entries one by one. Slot 11 (force) gets its unit strings from Global.Setting.unitStr_Force_US and its sub-conversion from unitSubConv_Force_US, indexed by cbUnit_Force.SelectedIndex. Its main factor, though, is the literal 4.4482216152605. That literal is the only conversion factor in the entry that doesn't come from a shared place. If the same lbf-to-N factor is needed elsewhere, a separate copy can drift or be mistyped.

Other things that still need a check are whether Global.ConvertUnit.force_lbf_N already exists and whether other files repeat the literal. I'll make it a named constant on Global.ConvertUnit holding exactly 4.4482216152605 and use that here, so nothing changes numerically. The unitSet, unitSubIndex and unitSubConver assignments stay as they are. A test should confirm that after US setup, arryConversion[11].unitConver equals 4.4482216152605, so converting 1 lbf gives the same newtons as before.